Creating a Java object with `new` on a stub that has constructor arguments does not work through the Java client channel. A call like `new Calculator(5)` should activate the Java object with its arguments and give back a working proxy. Array arguments, such as `sum(new[] {1, 2})`, should reach Java instead of being dropped. A Java-backed object should be usable as an argument to another call, as in `calc.plus(new Calculator(2))`. These are basic stub uses, and today they fail or send the wrong arguments.

When a construction call comes back with an object refid, the current code calls RemotingServices.Connect on the activation type and the refid URL. It wraps the resulting proxy in NestedLocalReturnMessage2. The `new` expression is already in the middle of activation, so I think the return message should carry an ObjRef and let the activation machinery build the proxy. A second, separately connected proxy probably does not fit that flow. So I will return a JavaObjRef for the refid URL through NestedLocalReturnMessage and set its ChannelInfo to null. With no channel data on the ObjRef, the registered java client channel should be the one that makes the sink from the URL. I still need to check that JavaObjRef does not fill in ChannelInfo in a way that gets in the way. No client lease is set for activated objects, and that stays as it is.

Building the argument list assumes an ordinary method call. It loops over msg.Args and casts msg.MethodBase to MethodInfo. For a construction call the arguments live on the construction message `con`, and its MethodBase is a ConstructorInfo, so the cast to MethodInfo fails. I will take the args and the MethodBase from `con` when it is non-null, and type the variable as MethodBase. Only GetParameters is needed from it, so nothing is lost. The null-argument path, which types a null by its declared parameter type, then works for constructors too.

The array branch has a plain bug. Every element-type case builds an ArrayValParameter and throws it away, and nothing is ever added to `paremeters`. An array argument just vanishes from the request, so the Java side sees one argument too few or picks the wrong overload. I will keep the parameter in a local in each branch and add it once after the chain. The final else throws ArgumentException, so the local is always assigned before it is used. The remote-reference element case, which covers MarshalByRefObject and interface element types named from typesSignature, gets the same fix.

The helper that gets an ObjRef for a MarshalByRefObject only handles objects that are not proxies. For those it parses the object URI down to a refid and wraps it in a JavaObjRef. When GetObjRefForProxy returns an ObjRef, that ObjRef is sent as it is. For a Java-backed proxy, its URI is the whole java:// URL rather than the bare refid Java expects. I will run that URI through _channel.Parse as well and wrap the result in a new JavaObjRef, so both paths send only the refid.

Edge cases I want covered:
- A constructor with primitive arguments.
- An int[] argument.
- An int[] return value.
- Passing one activated Java object into a method of another and using the Java object that comes back.

A proxy whose ObjRef URI does not parse as a java URL needs thought. I need to check what _channel.Parse does then, because the old code would have sent it as it was.

The tests should register the channel and the activated client type once. They should then check several things:
- A connected proxy makes a two-argument call correctly.
- `new Calculator(5)` followed by add gives the expected sum, which proves the constructor arguments arrived.
- sum over an array gives the right total, which proves the array was sent.
- range gives back an array.
- plus with a second activated Calculator gives a usable result.
- A Java exception thrown during a call surfaces as WrappedJavaException with the Java class name.